The recorded play time also counts time spent outside gameplay, such as time on the title screen before a game starts. It should grow only while the player is actually playing, not while paused or sitting on the title screen, so the reported time stays accurate.

In MainProgram.Start, countedtime is reset to 0 whenever the game scene begins. The time reported in Game.Data.time probably comes from real time since startup measured against countedtime. If so, a zero baseline means every second the app was running before that scene started, including the title screen, gets counted as play. The existing test hides this. It records whatever start value Data.time has and only checks differences from it, so a large starting offset passes unnoticed. I want to set the baseline to (int)Time.realtimeSinceStartup when Start runs. That way the count begins at the moment play begins. Pause handling should stay as it is.

I am rewriting the test and renaming it PlayTimeGrowsOnlyWhilePlaying. Right after Play, time should be between 0 and 1. It should be 3 to 4 after waiting 3 seconds. It should reach only 4 to 5 after a 10-second pause followed by 1 second of play. The test then clicks Title, waits 12 seconds, clicks GameStart and waits 2.5 more. Time must land between 6 and 8, which shows the title-screen wait is excluded. The ranges absorb the truncation to whole seconds. I still need to check how time carries over when the scene restarts.